Several test classes each carry their own private copy of a "run this Lua chunk" helper and of the "start the game and wait for MiniGame.OnInitOK" boilerplate, and the copies differ. When a test's Lua chunk has a syntax error, the failure is unclear. One shared way to run test Lua and start the game is wanted, with a plain message when a chunk does not load.

In this test class, Run wraps the chunk as "function test(...) " + chunk + " end", runs it with DoString, then fetches the global test and calls it. That leaves a global behind and depends on plain string splicing. UiTests has the same helper with a LuaState parameter. ConsoleDataTimerTests instead calls Lua's load through the game's LuaManager and casts load[0] to LuaFunction. If load returns nil and a reason, that cast gives null and the call on it fails with an error that says nothing about why. I want one place on GameHost that uses load for both the game's state and a test's own LuaState, checks whether the first result is a LuaFunction, and otherwise throws a LuaException that includes the reason load gave.

Here I only need to delete Run and call the static GameHost.Lua(lua, ...). The varargs still reach the chunk as "...", so the existing tests should keep asserting on the same results, including the second return value "斗地主，对". For the start-up wait, StartGame throws an XunitException instead of a bare Assert.True, so a failure now names the missing MiniGame.OnInitOK. The other test classes need the same switch. A worthwhile test would feed in a chunk that does not parse and check that the message carries load's reason.